The conversion can hang when the "create PDF forms?" or "repair incompatible document?" question is asked from a worker thread and the UI thread asks the same question at about the same time. Both sides then wait on each other and the application freezes. The question should still be asked only once, with every caller getting that one answer. It should be safe to call from any thread, including the UI thread, without freezing the app. The existing prompt texts and the rule that anything other than Yes means No should stay as they are.

Today `ConvertFormQuery` and `RepairDocumentQuery` are marked `MethodImplOptions.Synchronized`, so each call takes a lock on the type. Inside that lock the method checks the cached `choice` or `repairChoice` and, if it is empty, calls `Application.Current.Dispatcher.Invoke` to show the `MessageBox` on the UI thread. A worker thread can therefore hold the type lock while it waits for the UI thread. If the UI thread enters either method at that moment, it blocks on the same lock and can never run the queued dialog. That is a deadlock. Because both methods lock the same type, a caller of one can also block a caller of the other.

I want to drop the lock completely and let the dispatcher do the serializing. Both the check of the cached value and the dialog move inside the `Dispatcher.Invoke` delegate, so every read and write of `choice` and `repairChoice` happens on the UI thread. Workers queue behind one another on the dispatcher, and no lock is held while anyone waits. A UI-thread caller just runs the delegate inline, because `Invoke` on the owning thread runs synchronously. I could keep a lock and release it around the `Invoke` call instead, but then two workers could both see an empty cache and each open a box, so keeping everything on one thread is simpler.

One edge case needs a look. `MessageBox.Show` runs a modal loop that still pumps messages, so a second worker's `Invoke` might be processed while the first box is still open. That second caller would see an empty cache and could open a second box. I should test whether this happens before I rely on the "queued callers get the first answer" claim in the comment. The `System.Runtime.CompilerServices` using is no longer needed once the attributes go. Callers keep the same signatures, so nothing else should have to change.

A test should call each query from a worker while the UI thread also calls it, and confirm that both calls return without hanging. It should check that the answer is cached, so later calls return it without a new dialog. It should confirm that a non-Yes answer maps to false. It should also check that two near-simultaneous worker calls produce only one dialog.